The shared base class for structure objects stores its display colour in an internal field named `cyi`. The name says nothing about what the field holds, so code that copies, sets or exports colours to SAP is hard to read and easy to misuse. Give the field a descriptive name and update every place that uses it. Behaviour must not change.

The base class declares `internal Color cyi = Color.Empty` and exposes it through the public `Color` property. Subclasses and helpers in the same assembly skip the property and touch `cyi` directly. The three `StructPropSpring` constructors each set `cyi = col`. Other code copies it between objects, or converts it with `ggBasic.ToRGB`, sending -1 when it is empty except in one SetMaterial call, before passing it to the SAP calls SetMaterial, SetPlane, PropSolid.SetProp and SetGroup_1. The name is unclear, and it sits among other short names like `sll`, `cpz` and `cqa`. I am renaming it to `m_Color`, which follows the existing `m_Name` convention. I am not routing every use through the `Color` property, because that would mean larger edits for no gain and the field stays internal anyway.

This is a pure rename, so every reference has to change together or the build fails. That covers the spring constructors, the copy constructors, the list factory, the frame copy code, and the material, plane, solid and group exporters, plus other files that probably still need a check. The public `Color` property keeps its name and meaning. A test should confirm that a colour given to a spring constructor reads back through `Color` and that an empty colour still exports as -1.